Survey questions come back with "active": true and "mandatory": "true". These do not deserialize into GenericSurveyQuestion, because both properties are typed as DateTime, so the flags are lost. They should bind as booleans and serialize back under the same JSON names.

Today GenericSurveyQuestion declares Active and Mandatory, along with their backing fields _active and _mandatory, as DateTime. Their own doc comments admit that a JSON true or false will not deserialize into them. The XML summaries describe both as flags: "not active anymore" and "whether an answer is mandatory". So the type is simply wrong. The fix is to retype the fields and properties as bool and correct the comments. I keep the [JsonProperty("active")] and [JsonProperty("mandatory")] names so the wire format stays the same. The setters have bodies I should check still compile against bool, and any callers treating these as dates need a look.

The edge case is the quoted string "true". Newtonsoft converts that to bool, so both a literal and a string value should bind. The test should pin exactly that. I'll deserialize {"active": true, "mandatory": "true"} into GenericSurveyQuestion, round-trip it through JObject.FromObject, and assert that both keys read back as true. I'll put it next to the existing Preference and Get_AutomatedAllocation checks, importing Bravatec.Core.Models.Sql.Tables.